The quest condition parsers use unclear local names: `match2` for the quoted-string match and `log` for the comparison operator code. Both read as if they mean something else. I want descriptive names so the comparison-parsing code is easier to follow, with no change in behaviour.

In the compare parser, the fourth captured group is first tried against `QCCompare.stringValuePattern`. On success, its first group goes to `QCCompare.String`. Otherwise the value is converted with `System.Convert.ToSingle` for `QCCompare.Float`. The variable holding that second match is called `match2`, which says nothing about its purpose next to the outer `match`. I'll rename it to `stringValueMatch`. I'm leaving the structure alone: the culture-dependent float conversion and the first-to-last-quote capture stay as they are, because this is only about readability.

The variable-comparison parser has the same problem. Its operator code is stored in `log`, which looks like logging or a logarithm. I'll rename it to `logicOperation`. Its values stay the same: -2 for "<", -1 for "<=", 1 for ">=", 2 for ">", 3 for "!=", and 0 for anything else. It is still passed to `QCVarCompare`. These are local renames, so callers need no changes. Existing tests for both parsers, covering quoted strings, floats and each operator code, should pass unchanged.